When a player starts a sign-in and it fails or is cancelled, whether through Google Play Games auth, the other provider flow, or Facebook, the game keeps the login type the player tried. It should keep the type that was saved before. There is a second problem: after the start screen shows its buttons again, the user-data save flag stays set. That can block later saves or logins.

Right now `login(LoginType type)` sets `loginType` and `newLoginType` to the requested type before the async callback runs, because the user id is built from `loginType` later on. On every failure path, `loginType` is left pointing at the provider that never authenticated. Those paths are the "Player auth failed" branch, the outer else of the second provider callback, and the Facebook branch where `IsLoggedIn` is false and we call `Logout()`. Any later code that reads `loginType` then thinks we are logged in through that provider. I can't move the assignment to after success, because the callbacks need the tentative value. So on each failure branch I restore the stored type from `getLoginType()` and update the comment to say so. I leave `newLoginType` alone for now. Whether anything reads it after a failure is worth a check.

Separately, in the branch near the top where we call `setStartButton(false)` and `showButtons()` and then break, `isSaveIng_UserData` is never cleared. I reset it to false there. A test should pin down that after a cancelled Facebook or Play Games sign-in, `loginType` equals `getLoginType()`. It should also check that the save flag is false once the start buttons are shown.